The family lists in this command and in the other commands and handlers are built by filtering on BuiltInCategory members named SOLVITIX_SecurityDevices, SOLVITIX_DuctFitting and SOLVITIX_ElectricalEquipment. Revit's BuiltInCategory enumeration has no such members. These filters should use Revit's real security-device, duct-fitting and electrical-equipment categories, so the code builds and finds the intended families.

Right now the command builds three arrays: families_airTerminal, families_damper and families_casing. Each takes the editable families whose FamilyCategoryId.GetValue() equals the integer value of a BuiltInCategory member with a SOLVITIX_ prefix. Revit's API does not define those names, so the comparison cannot resolve against any real category. The fix is to use the matching Revit members: OST_SecurityDevices, OST_DuctFitting and OST_ElectricalEquipment. The rest of the logic stays as it is: the IsEditable filter, the GetValue comparison, the null and length checks, and the OrderBy on Name.

The same bad names appear in other places. These include a JSON-export command, a SolvoRio collector that uses IntegerValue, and LightningProtection handlers that compare against long values. Those handlers also query connectors with SOLVITIX_Connector, and the Revit category for that is OST_ConnectorElem. I'll replace them all together, since leaving one behind still blocks the build. I should also search the project for any other SOLVITIX_ uses. A good test opens a document that has families in each of the three categories and checks that each array holds only editable families of its category, sorted by name.